When Host.exe shows a screen such as the warehouse layout editor, it can only run the calls given on its command line, and it runs them once, as the window opens. After the user edits in that window, the driving process has no way to ask the host for anything more, such as a save. The host should accept further member calls while the window is open, so a caller can save after editing.

Today the host builds a Form around the screen control and, in the Window.Shown handler, passes the command-line members after the logon ID and password to CallMembers. Then Windows.Forms.Application.Run blocks until the window closes, so there is no way in once the window is up. The need is to let a driving process send calls later, for example asking the WarehouseLayoutControl to save after the user draws an aisle. Standard input is the natural channel, and I make each line one more call in the same Member[=value;value] form, so CallMembers handles it just like a command-line argument. That also means a ComInterop-built value works the same way.

Console.ReadLine blocks, so reading has to happen off the UI thread. I start a background thread after the initial calls, so it cannot keep the process alive once the window closes. Each line is marshalled with Window.Invoke, because the control must be touched only on its own thread. The loop stops when ReadLine returns Nothing at end of input. The non-window branch stays the same. The screen needs a callable method for this, so WarehouseLayoutControl gets a Save, and its test checks that a saved layout reads back the same from the database.